The variable-modification matching pass in the ion-accounting search still depends on the external AminoAcidDB library and on System.Windows.Forms. It uses that library's protein type, neutral-loss enum and digest calls, so it no longer fits the in-project types the rest of the search now uses. It needs to build against the project's own protein, digest and fragment types without the GUI reference, and it must keep its current matching behaviour.

Right now this pass filters proteins with `Protein.TYPE.Normal` and checks losses against `Fragment.NeutralLoss.NoLoss`. It marks variable-mod matches through `statistics.isVarMod`, and it picks between `_digest.CreateMissedCleavages` and `_digest.CreateVariants` depending on `bMissedCleavages`. The sibling matching code already uses `ProteinData.DBType.Regular` and `AmrtData.State`, and it reaches the amino-acid tables through a `using static` of the `Talrelor.IADBs.AminoAcidDB` type. This file lags behind and still imports the old `AminoAcidDB` namespace plus `System.Windows.Forms`, which it probably doesn't need at all. I'll drop both usings and switch to the in-project names. The reverse-protein guard becomes `ProteinData.DBType.Regular` OR `MatchPass2Randoms`, with the same shape as before. The no-loss filter compares against `Neutral.LossType.None`, and the flag becomes `isPTM`.

For the digest I'll call `CreateVariableDigest(prot.protein, bMissedCleavages)` and materialize it with `ToArray()`, because the loop below indexes an array. I shouldn't keep the two-method ternary, since the new Digest folds that choice into a flag. I still need to confirm that its `true` branch really matches the old missed-cleavage output and its `false` branch the old variants. A test should pin down how many variable-mod peptides each mode produces for a known protein. It should also check that decoys are skipped unless `MatchPass2Randoms` is set, and that `NoLossScoring` still excludes fragments that carry a loss.